The local database code for contractors reads the "server attribute" filter (cechaSerwer) straight from the KFindSettings class in five places: FindVIP, AddKontrahent and three query builders. That ties the data layer to a settings class that belongs elsewhere, so the data layer cannot be used or changed without it.

The data layer should get this value from its own setting. Behaviour must stay the same. When the value is -1 or lower, no attribute filtering happens. When it is 0 or higher, queries are limited to contractors with that attribute, and new contractors get that attribute.

Today every contractor query in this class checks KFindSettings.cechaSerwer. If it is greater than -1, the query gets restricted. FindVIP and two other builders append "AND kh_Id IN (SELECT ck_IdKhnt FROM kh_CechaKh WHERE ck_IdCecha=…)". The later builder adds a condition on ck_IdCecha and joins kh_CechaKh onto kh__Kontrahent. AddKontrahent creates kh.Cechy as an ArrayList if it is null and adds the attribute id when it is not already there. The comments call this a temporary measure, so that not all contractors get merged. The logic is fine. The problem is only where the value comes from. A data class reaching into KFindSettings creates a dependency running the wrong way. The other file in this same effort has the same kind of coupling: it compares against Dokument.GetTyp(DokumentEnum.FS) where a plain enum cast is enough.

I will read the value through a single member named KontrahentFind_cechaSerwer that the data layer can see. Every check and append in this file will use it. I am not passing the value as a parameter to each method, because that would change the public signatures of FindVIP, AddKontrahent and the query builders, and every caller would have to change too. Keeping one named source keeps the change mechanical. Where that member is declared and how it gets its value still needs a look. It has to be filled from the same place the user sets the filter today, or the filter will silently stop working.

The type matters. The SQL fragments just concatenate the number, so any integer type produces the same text. AddKontrahent is different: it calls ArrayList.Contains on boxed values. If the new member is not the same integer type as the ids already stored in Cechy, Contains will never match and the attribute will be added twice. So it must stay an int, matching KFindSettings.cechaSerwer. The -1 sentinel and the strict "> -1" comparison stay the same everywhere.

I also need to find any other references to KFindSettings.cechaSerwer across the project. The settings screen that edits the value probably has to write to the new setting as well, or instead. For tests, I would pin down three things. With the value at -1, FindVIP and the other builders produce no kh_CechaKh clause or join. With a positive value, that number appears in the ck_IdCecha condition. AddKontrahent adds the attribute exactly once, whether Cechy starts as null, as an empty list, or already containing that id.